RoomViewController hardcodes the bookmark cap as 10 and the video-connect error as 5010. If either value changes where it is really defined, this screen silently drifts out of sync. The controller should take both values from their shared definitions, with no change in behaviour today.

Two checks in RoomViewController use bare numbers. When the bookmark image shows "NotBookmarked", a product is saved only while BookmarkManager.GetBookmarkProduct().Count is below the literal 10. In the error path, after RefreshState and ErrorCodeSwitcher, RefreshUserInfo runs unless code equals 5010. Both numbers repeat facts owned elsewhere, so the controller can quietly disagree with BookmarkManager's cap or with the error enum.

I'll compare against BookmarkManager.BOOKMARK_PRODUCT_LIMIT and against (int)EMErrorCode.VIDEO_CONNECT_ERROR, since both already exist. I still need to confirm that the limit equals 10 and the enum member equals 5010, or this stops being a pure refactor. The int cast is needed because code is an int. The strict less-than stays, so a full list still blocks a new save. A test should pin that saving succeeds below the limit and is refused at it, and that RefreshUserInfo is skipped only for the video-connect error.